Every stats form has to name its data file twice: once when it builds the table and again when it shows it. Nothing stops those two paths from drifting apart, and the results/fixtures form repeats both paths when it switches between them. The table should carry its own file, so each form names the path only once. Tables built only in memory should keep never touching disk.

Right now `Bind` takes a `file` argument and keeps it in `sFile`. If that path is non-null, the table has no rows and the file exists, `Bind` reads the file's tab-separated lines into the table. Callers such as frmStatsStats and frmStatsStandings pass the same path to `FileTable` and again to `Bind`. frmStatsResults picks a path again for each branch, and the events form passes null. The path belongs with the table, so I will have `Bind` read it from the table's `ExtendedProperties["file"]`. That means `FileTable` has to record the path there, which I still need to check or add, and a table made with `NewTable` simply has no entry. The results/fixtures switch then collapses to a single conditional `Bind`.

Dropping `sFile` means anything else in this form that uses it, probably saving rows back, must read the path from the table instead. The load condition stays as it is: a path, zero rows and an existing file. A test should pin down three things. A `FileTable` table loads its own file. An in-memory table never reads disk. Switching between Results and fixtures loads each table from its own file.